When an error happens around the end of the season, the player is never asked to send a bug report. The next Continue should offer the report modal once, and not again on later Continues, so that problems get reported without nagging the player.

Today the Continue handler in Game checks showLevelUpModalOnContinue first and then showRateAppModalOnContinue (skipped on desktop). Setting showErrorReportBugModal leads to no prompt on Continue, so the report modal never shows. I'll add a branch between the level-up check and the rate-app check. It fires when showErrorReportBugModal is set and hasShownErrorReportBugModal is not. It sets the shown flag and calls ModalController's showSendErrorReportModal. I'll also update the comment about priority.

Using a separate "has shown" flag, rather than clearing showErrorReportBugModal, keeps the request intact while still making sure the modal appears only once per session. Because it sits in the else-if chain, a pending level-up modal goes first, and the error report waits for a later Continue. The rate-app modal then waits behind it. In the test I start a new game, set the flag, press Continue, and expect SendErrorReportModal(Clone) under the modals. Then I close it with its CloseBtn, press Continue again, and expect the modal to be gone.